Pressing the lobby's pvp button now starts a team match, not a solo one, so the test of the battle menu's exit no longer matches how the game behaves. That test waits for, and checks, the solo match's game state. It should follow the team match instead, so that it still covers the exit question's "no" and "ok" paths.

The test boots to the lobby and clicks pvpButton. It then waits until the solo pvp game state is registered and the battle HUD's menu button appears. Next it opens the exit question and answers no, and asserts that the solo state is still there. Finally it answers ok and asserts that the lobby returns and the solo state is gone. Since pvp now starts a team match, the first wait would probably never be met, because the solo state is no longer what gets registered. The assertions about staying in or leaving the match would then check the wrong state.

I am only swapping SoloPvpGameState for TeamPvpGameState in the wait and the two assertions. The button paths, the HUD and exit-window names, and the frame counts stay the same. This assumes the team match uses the same UIBattleHudProject menu button and ExitPvpWindow, which I still need to check against the team mode's UI. The test should pin down three things: the match stays in the team state after "no", the lobby returns after "ok", and the team state is cleared. The team-match test elsewhere is being adjusted at the same time for pacing and its reward tab.